Several XML doc comments in the report data classes show garbled accents. For example, "relatório" appears as "relat√≥rio" and "cabeçalho" as "cabe√ßalho". The Portuguese text should read correctly in IntelliSense and in generated documentation, matching the comments nearby that are already correct. Only comment text should change. Behaviour stays the same.

The summaries on DadosRelatorioFaturamento and ItemRelatorioFaturamento contain mojibake. "√≥" stands where "ó" belongs, "√ß" where "ç" belongs, "√©" for "é" and "√∫" for "ú". The pattern looks like UTF-8 bytes that were read as Mac Roman and saved again. Some comments in the same file, such as the one on the header column property, are already correct. That means the file can hold proper UTF-8, and only certain runs were damaged. I restore the intended characters by hand, one comment at a time. Re-encoding the whole file would risk breaking the lines that are already fine.

The same corruption appears in the sibling report data files: Fluxo de Pesagens, Listagem das Pesagens, Relatório Diário, the pesagem item and the print test data. Those need the same repair, including longer sequences such as the em dash and the curly quotes. Since only comments change, there is nothing to test beyond a successful build. A grep for "√" and "‚" afterward should confirm that no garbled runs are left.